The Post and Get coroutines in HttpRequest create a UnityWebRequest and never dispose of it. Native request resources and their handlers can leak, and Unity may warn about undisposed requests. Each request should be released once its coroutine finishes, including on early exit.

Today Post builds a UnityWebRequest with "POST" and attaches an UploadHandlerRaw and a DownloadHandlerBuffer. Get builds one with the given method and a DownloadHandlerBuffer, then polls isDone in a loop. Neither coroutine calls Dispose, so the native side of each request, and probably its handlers, stays alive until the finalizer runs, if it runs at all. Frequent calls make this worse. Adding explicit Dispose calls at the end of each method would miss early returns, exceptions, and a coroutine stopped mid-yield. A using declaration on the local covers all of these, because the iterator's Dispose runs the cleanup when the coroutine is stopped.

Disposing the request also disposes its upload and download handlers by default, so the callback must read the response text before the method exits. I still need to check that the code after the loop does that and does not pass the handler itself out. A using declaration needs C# 8, which the project's Unity version should support. A test should repeat requests in a loop and check for no undisposed-request warnings, and should confirm that callbacks still receive the response body.